The agent catalog can only be built by the code that reads its JSON definition files from disk. There is no way to build one from file texts already held in memory. The validator and the tests need to load the shipped files, alter one of them, and check that a broken catalog is refused with a clear reason. A goal that names an unknown action, or an unknown action kind, must fail loudly rather than be dropped. The catalog also needs a version that two hosts agree on exactly when their definition files are identical.

Just above where I'm working, the existing loader collects the definition files and ends with `return Parse(files);`. That means all parsing should go through one entry point that takes the file texts keyed by file name. Building that entry point as a public static `Parse(IReadOnlyDictionary<string, string>)` lets the directory loader, the validator's `ValidateFiles` and the tests share one path. Callers can then hand over edited texts without touching the disk. The required files come from `Files`. The optional ones from `OptionalFiles` are parsed only if present. If a required file is missing, the indexer throws `KeyNotFoundException`, and I'll document that rather than wrap it.

The extension file has to layer on top of the base files. My plan is a small `Section(file, name)` helper that concatenates the base file's items with the same-named section of the extension. Dictionaries keyed by id then give "later id replaces earlier" for free. Recipes live in a list, so before adding I remove any existing entry with the same id, ignoring case. Entries with an empty id or key are skipped, and so is a blueprint without `worksiteKind`. I'd rather skip these than fail, since they carry nothing addressable.

Actions are the awkward part. They come from the settlement action file, the founding actions file and the extension, and the founding file has a different default controller from the other two. Founding actions default to TownGhost and the others to TownCenter. An explicit `controller` field wins over the default. Then `StrategyActionKinds.IsKnown` has to hold for the controller and kind pair, or I throw `InvalidDataException`. Goals resolve their `actionIds` against the action map, and strategies resolve `goalIds` against the goal map. Both throw with a message that names the missing id, so a typo like an unknown action shows up in the exception text instead of silently disappearing.

Workshops are derived rather than declared. A blueprint's workshop is the recipe ids its worksite lists in `recipeIds`, plus every consume recipe whose `worksiteKinds` names that worksite, with duplicates removed ignoring case. This has to run after both worksites and recipes are read, which is why I keep `workshopRecipes` aside during the worksite pass. The validator then checks that each workshop recipe id actually exists. So I don't filter unknown ids here, and a dangling reference still reaches the validator as an error.

Smaller pieces fall out of this. `Counts` sums resource lines by key, used for initial resources, trade goods and start kits. `Expression` accepts either a formula string or a plain number. `maxDesiredCount` is an int cap when it's numeric and a formula otherwise. Modifier percentages are whole numbers divided by 100. `Matches` is needed on the catalog because tag selectors need the resource table: a keyed selector matches its key or an alternative, and a tag selector needs every tag present. The version is the first 16 hex chars of a SHA-256 over the files sorted by name ordinally. That makes it independent of dictionary order and of which host loaded it.

Tests should pin down several things. The shipped files must load and validate. The Sawmill workshop must include `saw_boards`. Changing a recipe's worker job to an undefined one must produce a `reference_unknown` error. Adding `found_moon_base` to a goal's `actionIds` must make `Parse` throw `InvalidDataException` mentioning that id. It's probably also worth asserting that an extension entry overrides a base entry, and that the version is stable across key order but changes when any text changes.